The loop that collects looping audio sources calls its loop variable `oldSource`, even though nothing about the sources it sees is "old". The name misleads readers. Rename it to something accurate, matching the naming cleanup going on across the sound framework, with behaviour left exactly as it is.

The method clears `_audioSourcesToCheck` and calls FindObjectsOfType to get every AudioSource. It keeps a source only if it has a clip, its GameObject is not named "_levelHandle", it loops, and it is enabled. The loop variable is called `oldSource`, which hints at some before/after comparison that never happens. It is just the current source from the array. I'll rename it to `source`. That is the plain word, and it matches the `sources` array it comes from.

This is a rename only. The clip null check, the name comparison, the loop and enabled conditions, and the Add call must stay exactly as they are, so every use inside the loop body has to change together. The rename is local to the foreach, so nothing outside the method is affected. Similar renames are being made elsewhere, such as `fVal` to `settings` and `t` to `types`. No new test is needed beyond confirming that it compiles and that the same sources end up in `_audioSourcesToCheck`.